The comments in the table queue planner are full of references to internal design-document chapters ("design ch.09.1", "ch.09.0"), checklist tags ("A1 nullable", "П5.4") and a "(DoD)" marker. Readers who lack those documents cannot resolve the references, so they add noise and will go stale. Elsewhere, XML doc cross-references point at calculator interface and method names that are out of date. Clean up the planner's comments so each one explains the rule or invariant on its own terms. Planner behavior stays exactly the same, and so do the rules its comments describe.

TableQueuePlanner is a pure scheduler for live-match tables. It has a FairnessContext snapshot, a Compare ordering (group progress, played sum, played max, rest descending, bracket and round, id), a Build step that collects busy participants and orders the Scheduled queue, and TakeNextOffer for slot-local assignment. The logic is sound. Its comments, though, lean on labels like "design ch.09.1", "ch.09.0", "A1 nullable", "П5.4" and "(DoD)". They point at planning material or checklist items, and a future reader of this file cannot look them up from here. The comments only make sense to someone holding that external context.

Each comment already states its real content next to the tag. Examples are "rest = min(rest(p1), rest(p2)); больший rest приоритетнее" and the note that callers filtered IsReady, so the `!.Value` dereferences are a precondition and not a gamble. So the fix is to strip the tags and keep the explanatory sentence. In a couple of places the sentence needs to start differently once the label goes: "Свободность" becomes the lead word, and the nullable notes begin with "Вызывающие" and "Лайв-матч". One alternative is to rewrite the comments in English to match the English ones already in the file. I don't want that. It would turn a cleanup into a translation pass, and the mixed-language style is an existing convention I shouldn't churn here. Another alternative is to inline the design text the tags refer to. That would bloat the file, and the quoted phrase in the FairnessContext summary already carries what matters.

There are nuances to keep. The Compare summary lists the six tie-break steps in order. I leave that list intact because it is the most useful documentation of the comparer, and only the chapter prefix goes. The FairnessContext quote about being computed once per recompute stays. Without its source attribution it simply reads as the stated contract. The comment about tablesCount being a minimum and extra tables derived from TableNumber keeps its explanation of why a match would otherwise look truly free. I only drop the trailing checklist reference. The TakeNextOffer summary keeps "slot-local recompute + no double assignment", since those phrases describe behavior.

The companion file has a similar staleness problem of another kind. Its XML docs use `<see cref>` references to ICalculateTournaments and ICalculateTournaments.EstimateSchema. Those should point to ITournamentCalculator and ITournamentCalculator.EstimateBySchema, which are presumably the current names. I still need to confirm that those members exist, so the crefs resolve and the doc compiler doesn't warn. In the planner file I'm not touching any cref or identifier, only free-text comments, so there is no compile-level risk there.

I also need to check that no code token changes. The `!.Value` uses, the HasEmptySlot filter, the Max over currentByTable.Keys with DefaultIfEmpty(0), and the call to TakeNextOffer with readyEntries, localGroupLoad, ctx.GroupSize and committed must all stay as they are. Only comment text changes. A quick grep afterwards for "ch.09", "A1 nullable", "П5." and "DoD" across the project would show whether other files carry the same tags. Those would be a follow-up, not part of this file.

Testing-wise there is nothing new to pin down, because behavior is unchanged. The existing planner fixtures should pass untouched: the Compare ordering, the busy-participant Waiting entries, tables beyond tablesCount, and no double assignment across slots. The build itself serves as the check that the renamed crefs in the other file resolve.